Menu buttons still swap their image sprite themselves on every state change. Sprite swapping for Normal, Active and Disabled should no longer live in this component. It should keep tracking which texture state the button is in, without owning an Image or a sprite array. Then buttons don't need per-state sprites assigned, and visuals can be driven elsewhere.

Right now ButtonImageSwap exposes a public Image and a Sprites array indexed by EButtonTextureState. UpdateTexture first computes m_eTextureState: Disabled when the button isn't enabled, otherwise Active or Normal from m_eState. It then assigns Sprites[iState] to Image.sprite, guarded by a null check, a bounds check and a null-sprite check. I want to drop the sprite side completely: remove both fields and the assignment, and leave UpdateTexture computing m_eTextureState only. I could keep the fields as optional, but that leaves two places deciding what a button looks like. Removing them is cleaner.

Other code probably reads Image or Sprites, such as MenuPage or editor setup scripts, and that needs checking and updating. Prefabs and scenes with serialized sprite data will silently drop those values, so whatever now drives the visuals has to cover them. A test should confirm that m_eTextureState still comes out Disabled, Active or Normal as before.